The clearing test cannot tell a fresh recognition from a stale one. After clearing, it draws the same character (一) that the setup already recognized, so leftover ink or a reused result could still pass. The test should draw a different character after clearing.

ClearingEmptiesTheTextTheCanvasAndTheInk starts from the Ichi setup, which recognizes a single horizontal stroke. It then clicks clearButton and checks that TextBox1 is empty, myCanvas has 0 children and recognizeButton is disabled. Next it draws one horizontal stroke from 340 150 to 600 150, recognizes, and expects "TextBox1:  一". Because that is the same character the setup already produced, the final check is weak. A recognizer that returns a cached result, or text that was restored rather than recomputed, would still show 一. It would be better if the check after clearing could only pass on real recognition of the new ink.

I'll draw two horizontal strokes instead: a shorter upper one at y 80 and a longer lower one at y 220, then expect 二. That result can only come from the new strokes, so the assertion pins down that recognition runs on the current ink. I keep the first four checks as they are, including taking lines(4) as is. The coordinates need to be placed so the recognizer reliably reads two separate strokes as 二. The exact double-space prefix in the expected text stays as before.